On the dynamic product form, a missing field of type "privacy" or "signature" never appears: its view is built but never shown, so the user cannot accept the privacy terms or sign. A hidden field whose row does not exist can also break the hide/show pass, which assumes every hidden field has a tagged row. Separately, a failed file upload leaves the screen stuck in its loading state and shows no error. These fields should render, and failures should clear loading and be reported.

In the field-building switch, the "privacy" case wraps GetPrivacyView() in a LorvaraCustomViewObject and then drops it. The "signature" case sets up the draw pad's title, value and tag "campo_" + Id and queues it in fileFields for upload, but it never reaches the form either. The fix is to call FormListView.AddToForm(field) in both cases, as the other field types probably do. Then the signature row gets its tag, and the later hide pass can find it. That pass calls FormListView.GetItemByTag("campo_" + missingField.Id) and uses the result without a check. Any field type that adds no row, or whose row carries no such tag, would give a null item. I'd rather skip that field with a continue than assume every case adds a tagged row. Hiding a row that doesn't exist has nothing to act on.

In the upload handler, IsLoading is never reset on the two error branches: an empty ErrorMessage or a specific one. There is also no OnError handler on tempHttpHelper, so a transport failure probably leaves the spinner up and says nothing. I'll set IsLoading = false before each DisplayUnknownError/DisplayError call. I'll also add an OnError handler that does the same and passes the exception to DisplayUnknownError(e). That overload still needs checking. Tests should confirm that privacy and signature rows appear, that a hidden field with no tagged row is skipped, and that every failure path clears IsLoading.